In the SharePoint library picker of the scanner setup wizard, the documents path the wizard reads back depends on whatever node the tree happens to have selected at the moment it asks, not on what the user confirmed. Reading the path after the dialog closes or is cancelled can give an unexpected value. The chosen library should only take effect when the user confirms with OK. Folders below the library should be kept when the same library is chosen again.

Right now the SharePointDocumentsPath getter does the work. Each time it is read, it looks at TreeViewLibraries.SelectedNode. If no node is selected, it returns m_strDocumentsPath. If a node is selected, it compares the first segment of m_strDocumentsPath, after trimming leading slashes and splitting on backslash, with the node's text. On a match it returns the stored path; otherwise it returns just the library name. So the property is computed from live UI state. A caller that reads it after Cancel still gets the newly clicked library. One that reads it after the form is disposed touches a tree that may no longer hold a meaningful selection.

I want to move that decision to the moment the user presses OK, when the tree still holds the selection. I'll handle ButtonOk's Click event with the same check. If nothing is selected, I leave the stored path alone. If the first segment differs from the selected library, I overwrite m_strDocumentsPath with the library name. Then the getter just returns the field, and the setter keeps its null-to-empty handling. The handler has to be wired up in InitializeComponent next to the other ButtonOk settings. Whether the button's DialogResult still closes the form is worth a look, but that's not something this change touches.

Tests should pin several cases. After Cancel, the path equals what was set before the dialog opened. Choosing OK with the same library keeps the sub-folders. Choosing OK with a different library yields the bare library name. Choosing OK with no selection leaves the path unchanged.